In the HDF-from-database providers, the field holding the model domain is called `domain`, while the property that exposes it is `ModelDomain`. The field should be named to match its property, so that the code reads clearly and the same way in every provider.

In HDFParticleFromDBProvider the private field `domain` backs the public `ModelDomain` property, and the getter and setter simply pass it through. The same pairing exists in HDFNetworkBasedFromDBProvider and HDFGridBasedFromDBProvider. In the grid provider, the code refreshes it with `domain = dal.ModelDomain.GetByID(ModelDomain.ID)`, and there the field name and the `dal.ModelDomain` repository appear side by side. The name `domain` is also close to the word in comments like "Refreshes the domain", so it is easy to lose track of which domain is meant. Renaming the field to `modelDomain` ties it to its property.

This is a private rename only. The public `ModelDomain` property keeps its name and its behavior, so callers are unaffected. I rename the field in all three providers together to keep them consistent. I also update every place that writes the field directly, such as the refresh in the grid provider. In this particle provider I still need to check the remaining method bodies for any reads of `domain`; the compiler will flag any I miss. No new test is needed. The existing tests should pass unchanged, and a test could check that a value set on `ModelDomain` reads back unchanged.